The data object classes need to use the shared TORBETOR infrastructure library. Bringing it into scope must not break exception logging: each catch block must keep reporting through the existing Log.CLog.Log.AddException logger, and the code must keep compiling.

In this file, the catch blocks in the constructor-style reader, the byte writer and the counter-returning parser all call Log.CLog.Log.AddException(m_LogType, _Exception). They resolve that name through a plain `using Log.CLog;` and a bare `Log` prefix. Once the InfraLibrary namespace is imported inside namespace IpdDataObject, its names are probably looked up before the root `Log` namespace. So a bare `Log` could bind to the wrong symbol or become ambiguous.

I could rename things in the library, but I prefer to change only the call sites. I will write each call as global::Log.CLog.Log.AddException, which pins it to the root namespace. I will also turn the old import into the alias `CLog = global::Log.CLog` so it no longer depends on ordinary lookup. The same edit is needed in the sibling data objects, including those that import InfraLibrary at file level.

The catch behaviour must stay the same. The writer still clears `res` and returns an empty array, and the parser still returns StartCounter. A test should check that a forced exception still reaches the same logger with m_LogType, and that those return values are unchanged.